When a dashboard component fetches its data, the resolver only gets the filter values from the request. The archiving flag, Oracle control id, unit value and advanced filter are dropped. As a result, archived, unit-scoped or advanced-filtered requests return unfiltered or wrong data. Every component type should pass the full request context through.

Today this component's GetData picks the resolver by GetType(), so subclasses resolve by their own runtime type. It then builds a GetDataResolverDto from only `this` and dataComponentRequestDto.FilterValues. The request DTO also carries IsArchiving, OracleControlId, UnitValue and AdvancedFilter, but none of them reach the resolver. The gap is in how the resolver DTO is built, not in how the resolver is chosen.

I'll forward those four values into GetDataResolverDto and keep GetType()-based selection unchanged. Setting them on the DTO afterwards would be fragile. Using the constructor makes every caller update, and WidgetComponent and the other data component need the same edit. That other component's Validate call to ValidateQuery also needs the extra null arguments. The four values can be null or default, so the resolvers probably need to handle missing values. A test should check that a request with IsArchiving, OracleControlId, UnitValue and AdvancedFilter set reaches the resolver with those exact values, including for a subclass.